Keyboard shortcuts in the money tab only work while its text box has focus. When the money grid has focus, pressing them does nothing, which is confusing. The same shortcuts should also work from the grid, as they should on the other notepad tabs.

The money control's designer code wires several handlers on moneyGrid: CellValueChanged, DataBindingComplete, DataError and RowEnter. It wires nothing for KeyDown. The control already has a CMoneyBox_KeyDown handler, which probably handles keys for the box itself. That is why a shortcut does nothing once focus moves into the grid. The simplest fix is to subscribe moneyGrid.KeyDown to that same handler, not to write a grid-specific one. That keeps one place for the shortcut logic.

The password and email/phone controls get the same wiring to their existing handlers, so all the grids behave alike. I still need to check the handler for anything that assumes the box is the sender. A grid uses some keys itself, such as Enter or Delete, so a shortcut there could clash with what the grid normally does. A test should focus moneyGrid, press a shortcut, and check that the same action happens as when the box has focus.